Several identifiers in the exam-groups form are misspelled or uninformative, which makes the code hard to read and search. The open-file dialog for supporting documents is called "Proobatorio", the handler is "Probaterios", the query helper is "Documetos", and two locals have meaningless names ("yes", "Test_Byte"). The names should be spelled correctly and say what they hold, with no change in behaviour. This keeps the "Documentos Probatorios" feature easy to find and maintain.

The designer file declares and initializes a field named openFileDialogBuscaDocumentoProobatorio, with a doubled "o". It sets that dialog's Filter to PDF and JPEG files. The form's code-behind has matching typos: op_DocumentosProbaterios, which is dispatched when the operation text is "Documentos Probatorios", and consultaDatosDocumetos. It also uses a DialogResult local called yes, which holds the answer to the MessageBox before printing the grades list, and a byte array called Test_Byte, which holds the stored document before it is written to the temporary PDF.

This is a pure rename. I fix the designer field in four places: the field declaration, the construction in InitializeComponent, the comment header, and the Filter assignment. Because the designer is generated, its generated comment should stay in step with the field name. In the code-behind I rename the method and its call site together, and rename the query helper wherever it is defined and called. I change yes to respuesta and Test_Byte to documento. The logic stays the same: the Yes/No check, the type "3" condition, and the FileMode.Create write are all untouched.

The risk is a leftover reference. I still need to search the project for every use of the old dialog name, such as ShowDialog or FileName calls in the code-behind, and for the definition of consultaDatosDocumetos. That way nothing fails to compile. Nothing public changes, so there is no behaviour to test beyond a clean build. The supporting-documents flow and the grades-list prompt should behave exactly as before.